The album lookup methods in the Chinook data portal each create a database context and never release it. The connection stays held until the garbage collector eventually gets to it. Under repeated calls this leaks connections and resources. Each query should free its context as soon as the album list has been read, and its results should not change.

Right now GetAlbums and GetAlbumsByFirstLetter each build a new ChinookEntities and run a LINQ query. They call ToList to materialize the ordered list of Album rows, and then the context simply goes out of scope without being disposed. The connection and change-tracking state it holds are released only on finalization, which is nondeterministic. The fix I want is to wrap each context in a using block so Dispose runs even if the query throws. A shared long-lived context field is the other option, but it would carry tracking state across calls, so I prefer a scoped context per call. The query bodies, the ToLower-based prefix filter and its comment all stay the same.

The key edge case is that ToList already runs inside the scope, so nothing is enumerated lazily after disposal. Callers that touch lazy-loaded navigation properties on the returned Album objects would probably fail once the context is gone, and those call sites need a look. A test should check that both methods still return titles ordered by Title, that prefix matching ignores case, and that an empty prefix returns every album.